The service model classes in the MOW.BAL.ServiceClass namespace have inconsistent spacing: the file separates each class with a blank line, and this differs from the formatting used elsewhere in the codebase. Make this file's layout match that style without changing any class, property or behaviour.

This file holds plain data-carrier classes in MOW.BAL.ServiceClass: Response, LoginRequest, AuthenticationResponse, ValidateOTP, AppVersionValidation, ValidateLicenseMapper, FCMTokenMapper and others. Each one is separated from the next by an empty line. The only change I want is to drop those separator lines so the classes sit directly one after another, which probably matches how the companion files being touched alongside this one are laid out. I am not renaming, reordering or retyping anything. Every property, including the nullable ExpiryDate, keeps its declaration.

I considered running a formatter over the whole file, but that could reflow indentation or braces and make the change noisier than it needs to be, so I remove only the blank lines. Nothing here affects compilation or serialization, so no test needs to pin behaviour. A build that still succeeds is enough to confirm the edit.